The OS health check never produces alerts for Windows 7 or Windows 8.x machines. It switches on the major version, and those releases all report major version 6. Windows 7 and 8.0 users should get their intended health messages, and Vista-era 6.0 should keep getting none.

Right now the health check switches on Environment.OSVersion.Version.Major and has cases 7 and 8. Windows 7 reports 6.1 and Windows 8/8.1 report 6.2 or higher, so those cases never fire for real machines. Inside case 8, the Windows 8.0 obsolescence alert checks Minor == 0. That condition could only match a 6.0 build, which never reaches case 8 anyway. The comment about 6.x builds describes the bug, not the intent.

I want to keep the case structure and map the real version into it at the switch expression. When the platform is Win32NT and the major is 6, minor 1 becomes 7, minor 2 or higher becomes 8, and minor 0 becomes 6, so it still matches no case. Otherwise the real major is used as before. Inside case 8, the 8.0 alert must test Minor == 2, because 8.1 is 6.3, and the comment should narrow to 6.0.

Tests should cover 6.0 giving no alert, 6.1 taking the 7 path, 6.2 giving the 8.0 danger alert, and 6.3 giving no 8.0 alert. Windows 10 may report a different version depending on the manifest, so that path probably needs checking too.